The helper that turns a stylesheet path into a display name for the ExportHtml style list is called StripPathAndFn, but it drops the folder and the extension, not a "filename". The misleading name should go, so the helper's name says what it does and readers don't misjudge it.

Today the form fills lstStyle with "<no style>" and then one entry per style file, each run through StripPathAndFn. That helper takes Path.GetFileName of the path. Then, only when the first dot sits past index 0, it cuts at the last dot. So "blue.css" becomes "blue", a name starting with a dot is kept whole, and "a.b.css" becomes "a.b". The behaviour is correct and the doc comment already describes it. Only the name is wrong, since "Fn" reads as "filename", which is exactly the part that is kept. I'll rename it to StripPathAndExtension rather than add a wrapper or just reword the comment, because the method is protected and the name is what callers see.

The body stays the same. The call in the style-list loop has to follow the new name. Because the method is protected, any subclasses probably need a check for references to the old name. Other plugins are getting similar naming clean-ups at the same time. A test should pin that "C:\app\plugins\exporthtml\blue.css" gives "blue", a leading-dot name is unchanged, and only the last extension is dropped.